IndexFindSortedName throws on a collection that holds no items, because the search starts at position 1. This happens across the DAL collection classes. Looking up a name in an empty list should return 0, the usual not-found value, instead of raising an exception.

Today IndexFindSortedName calls cItems.FindIndex with a start index of 1 and a case-sensitive name match. FindIndex gives -1 on a miss, and the method maps that to 0. The doc comment even warns that cItems must hold at least one entry: a start index of 1 is past the end of an empty list, so FindIndex throws instead of returning -1. Any caller that looks up a name before the collection is filled fails.

I'll check cItems.Count first and use -1 when the list is empty. The existing mapping then turns that into 0, so the not-found path stays as it is. Another option is to catch the exception, but the count check is cheaper and makes the intent clear. The same one-line pattern goes into every DAL class that has this method, and the summary here should describe the empty case instead of the old requirement. Tests should show that an empty list returns 0, and that a populated list still returns the first match from position 1, for example 3 when the name sits at positions 3 and 5, or 0 when nothing matches.